With the master switch and "avoid fall damage" both on, the player still takes fall damage. The exemption only applies when some other human agent with a team is the attacker, and a real fall never has one. A player's own fall should cost nothing.

The fall-damage rule sits inside the guard that requires two distinct human agents, both with teams. A fall is self-inflicted or has no attacker, so that guard rejects it, and IsFallDamage never gets a chance to zero the damage. The comment there even admits that the player is spared only when a different human attacker is involved. I'll move the fall check ahead of the guard in both damage models. It should depend only on the two settings, on the victim being the player and on collisionData.IsFallDamage. The friendly-fire rule and the horse-charge cap stay behind the guard, so other hits on the player keep their damage.

I considered loosening the guard itself, but that would let self-hits through to the friendly-fire rule and the cap. Keeping the fall check separate is narrower. In the test, the player hits itself with IsFallDamage set and 30 inflicted damage, and the resulting blow should carry 0 inflicted damage.